Several main-window panels (journal, quest log, crafting, inventory, spell book) can end up with more than one canvas show/hide callback component on the same object, because each setup step attaches its own. On the crafting panel, one setup step also replaces the "enabled" event outright, which risks dropping listeners that other steps registered. Each panel should carry exactly one callback, and every listener that any setup step registers should be on it, so opening or closing a panel reliably runs all the behaviour tied to it, in whatever order the setup steps run.

Today most panel builders call AddComponent<UICanvasCallBack>() directly on the panel's game object. The journal does it on the panel and again on the panel's parent. The quest log, the crafting inventory hookup, the character stats and the spell book each add their own. The remote-NPC crafting setup already uses a CanvasCallBack(...) helper, and calls it twice for the same crafting object. So the helper exists and is meant to be the single route to a panel's callback. The other sites bypass it.

Bypassing it is where things go wrong. The crafting panel gets one callback from the inventory wiring, through a raw AddComponent, and probably another from the helper in the remote-NPC setup. Listeners end up on different components. The inventory wiring also assigns CanvasIsEnabled = new UnityEvent() before adding its listener. If that component is the one the helper later returns, or if anything registered on it earlier, those listeners are discarded. Whether a given listener survives then depends on build order, which is fragile. The same duplicate risk applies wherever another builder touches the same object, such as the journal panel's parent, which the main window's Escape/J handling drives.

The fix is to route every site through CanvasCallBack. It takes the panel's transform or component, as it already does for crafting, and attaches listeners to whatever it returns. In the remote-NPC block I fetch the callback once into a local and use it for both the enabled and disabled persistent listeners. That avoids calling the helper twice and makes clear both events belong to one component. I drop the explicit new UnityEvent() on the crafting path entirely. Re-creating the event is exactly what can erase other listeners, and the other sites already call AddListener on a freshly obtained callback without initialising anything. So the events are probably initialised by the component or by the helper. I still want to confirm in the helper that it returns an existing UICanvasCallBack when one is present, and that both events are non-null on a newly added one.

I considered keeping AddComponent and guarding each site with a GetComponent check. That repeats logic the helper already owns and leaves five places to drift again. One accessor keeps the get-or-add rule in a single spot.

Edge cases: some listeners are runtime AddListener calls (journal chapters, quest log window, crafting inventory, spells) and others are persistent listeners added through PlayerLoop.AddPersistentListener (remote NPC, character stats). Sharing one UnityEvent is fine for both kinds, and both will fire. Order of invocation among them is not something I am changing intentionally. The journal parent's callback only carries CanvasIsDisabled. If another builder also uses that parent, it now shares the component instead of adding a second one, which is the intent. MainWindowPanel returns a transform, and crafting and inventory are components, so the helper must accept both, as the existing calls suggest. I should also check whether any other builder elsewhere in this class still adds UICanvasCallBack directly.

A test should build the main window and assert that each of these panel objects, and the journal panel's parent, has exactly one UICanvasCallBack. Enabling the crafting panel should invoke both EnableCraftingInventory and SetCanvasAvailabilityForRemoteNPC(true), and disabling it should pass false. Closing the journal through its parent's callback should still call OnCanvasDisabled. The quest log, spell book and inventory stats should react to show and hide as before.